When a code list is printed with the Tiskaj button, each column gets the width it has in the grid on screen, shrunk in proportion when the grid is wider than the page. A value longer than its grid column is cut off in the printout, so a long relation code or description comes out incomplete on paper. That makes the printout unreliable as a record. Every value should be printed in full, with its column wide enough for its longest text. When the columns together are too wide for the page, the text should get smaller so that everything still fits.

Today the page handler sets a factor k: the smaller of 1 and the margin width divided by the sum of the visible columns' grid widths. Each cell is drawn into a RectangleF that is its grid column width times k. DrawString clips to that rectangle, so any text longer than the on-screen column, or longer than the shrunk column, is cut. The fonts are fixed at 9 pt for rows and headers and 12 pt bold for the title. The column width comes from the screen layout and has nothing to do with the text being printed, and that is the root of the problem.

I want to measure instead of scale. For every visible column I take the widest of its texts in TabelaBesedil, header included, measured in bold, because the bold header may be the widest. I add a small gap of 4 and use that as the column width. If the sum is larger than r.Width, I reduce the point size by the ratio of the two, but by at least 5% each step so the loop always moves. Then I measure again and repeat until it fits or the size reaches 1. Re-measuring matters because text width does not scale exactly linearly with point size. I run this once, on the first page, and keep the result in sirine and velikost, so every page uses the same layout and font size. The title stays at 12 pt. Cells are drawn at a point with no rectangle, so nothing is clipped, and x advances by the measured width. Row height still comes from f.GetHeight, which now follows the reduced size.

There are some edge cases. At the 1 pt floor the columns may still not fit, and the text simply runs past the margin, which is better than a silently truncated value. The measurement probably has to be reset when the document is printed again after a different page setup, and BeginPrint only resets naslednja, so that still needs a look.

A test should insert a value far wider than its column, such as "WWWWWWWWWW" in relacije, and print through the preview. It should check that the first data row, under the header line, ends where the same string drawn whole at 9 pt would end from the left margin, within a pixel.